The test helper `SaveSetup` numbers segments in a loop that advances with `i = i + 1`, but the rest of the billing code now uses the idiomatic `i++`. I want this loop made consistent with that convention, so readers aren't left wondering whether the odd form means something, with no change in behaviour.

`SaveSetup` builds an `AccountNumberGenerationSetup` for the given account type and increment method. It loops over the supplied segments from index 0 up to, but not including, `p_arrSegments.Length`. For each one it sets `SegmentNumber` to `i + 1` and adds it to `AccountNumberGenerationSegmentSetup`. The loop advances with `i = i + 1`, which is correct but out of step with the sibling loops in the setup-screen test and the generation code. Those are being moved to `i++` as part of the same tidy-up.

The only change is the increment. In this position, `i++` and `i = i + 1` do exactly the same thing. The bounds, the `i + 1` segment numbering and the order of insertion all stay as they are. The empty-array case still adds no segments. I'm not adding a test, because none of the existing assertions on segment numbering are touched. The current tests that use `SaveSetup` should simply keep passing.